The silent-mode checker test that checks it stops on the first failure currently uses a generic fake protector to stand in for the pending-reboot warning. This means it never exercises the real pending-reboot protector. I want the test to drive the actual reboot protector through a fake reboot-pending source. It should confirm that a pending reboot is reported before an unsigned-driver warning, that later checks are skipped, and that the reboot source is consulted only once.

Today `SilentChecker_StopsOnTheFirstFailure` builds a `WarningPreInstallationProtector` from two `FakeProtector` instances. One is configured with `HandledExceptionType.RebootRequired` and `WinExitCodes.RebootRequired`, the other with the missing-signature type and code. It asserts that the exit code is `RebootRequired`. It then flips the validator to unprepared, expects `Failure`, and checks that the reboot fake ran once. Because the reboot entry is a generic fake, the test only proves ordering of arbitrary protectors. It says nothing about whether `PendingRebootProtector` itself reports `RebootRequired` and short-circuits the chain.

I'll add a small `FakeRebootReader` implementing `IRebootPendingReader`. It always returns true from `IsRebootPending` and counts its calls. I'll pass it into a real `PendingRebootProtector` that sits ahead of the signature fake. The array needs an explicit `IWarningPreInstallProtector[]` type because the two elements are different concrete types. The run-count assertion moves to the reader. That is the observable point: the reader is consulted exactly once, on the first run, and not on the second run. On that second run the validator fails first, so protectors shouldn't run at all.

I'm keeping the signature protector as a fake because the test's intent is "first failure wins", not signature checking itself. I'll rename the test to name the concrete pairing. The constructor shape of `PendingRebootProtector` taking an `IRebootPendingReader` still needs a look before I rely on it. No production code needs to change.